The plug-in sources, and the builder that sets them up, only accept the concrete Log class. This stops a host from passing its own logger or a test double. They should accept any logger through the logging interface so callers can choose how plug-in discovery is logged.

Right now RegistryPlugins<T>.CreateSources and its private constructor take a concrete Log and hand it to the PluginSource<T> base. DirectoryPlugins, AssemblyPlugins and PluginSourcesBuilder<T> are tied to Log in the same way. I also want a registry-watching source and a console protocol parser, and both take an ILog. Keeping the old signatures would force every caller to build a real Log. That is the whole reason for the change: the dependency sits on a concrete class when these classes only need the interface.

In this class I only change the parameter types from Log to ILog. The body passes log straight to the base, so nothing else here needs to change. The base constructor and its Log property probably already take ILog, since the new watcher calls base(log, ...) with an ILog. I still need to check that. The same swap goes into the sibling sources and the builder's field and constructor. Any callers of these methods that pass a Log should still compile, provided Log implements ILog, which I need to confirm. A test should build the sources from a stub ILog and check that valid registry data still produces a source while invalid data is skipped.